When a server call that a caller waits on fails with an error such as a 500, the error alert appears but the caller's wait never ends. It keeps yielding every frame, and whatever runs after the call never resumes. A failed awaited call should show the alert, then end the wait with no result so the caller can go on.

Today the wait loop in CallWait exits only on success or when isReleaseWait is set. The old comment says so: any other failure keeps it yielding every frame. A listed 404 sets the flag, but a 500 does not. The error handling probably goes through Terminate, which stops m_caller and does nothing to the flag. So the caller hangs behind the alert. I could set the flag at each failure site, but every failure that goes through error handling already reaches Terminate. Setting isReleaseWait = true at the end of Terminate covers calls that failed earlier and calls dropped there, since none of them will ever be answered. I still need to check that nothing else relies on Terminate leaving the flag unset, and how the flag gets reset for later waits.

The test logs in to the mypage and makes Poster.get return 500. It then starts CallWait inside a coroutine that records when it resumes, and runs frames until ModalAlert shows. It checks that the alert says 通信に失敗しました, that the coroutine resumed, and that response.result is null.